In a local two-player match, the guest's selections in the guest selection screen (team, dragon colour, dragon power and equipped item) must end up on the second player in the training scene. They must not leak into the host's saved profile, which has to keep its own team and selected power. Each turn should also be announced first. The info panel names whose turn it is, and nobody can act until that turn actually starts. Then the host moves, and once their actions are used up the panel names the guest. Returning home should leave navigation in a clean state so the flow can be run again.

The guest flow runs from the local match menu through guest selection into the 1PlayerTraining scene. What I need to be sure of is which player each set of choices lands on. The guest picks a hero team, a colour, a power and an item from the bag. All of that should build Game.Player2 as a GuestPlayer with those parts. Game.Player1 stays the regular Player with the host's dragon, item and heroes. PlayerInfo.PlayerData is the shared profile, so the guest's picks must not be written into TeamHeroIds or SelectedDragonPower. Otherwise the host's saved setup quietly changes after a guest game. I'll check every place in the selection code that writes to PlayerData and route the guest path to the second player instead.

Turn handling needs the same care. A match should open with the GameManager in GAME_STATE.Busy and Player1 in STATE.Busy. The info panel shows the name of the player whose turn is coming. Only when GameManager.StartNewTurn runs does that player become ActivePlayer and switch to Ready. The hand-off to the guest should follow the same pattern: the panel reads "Guest" and Player2 sits Busy until the next StartNewTurn. Gating on the panel is better than flipping to Ready right away, because the players actually see whose turn it is before input is accepted.

One edge case is the number of actions per turn. A turn usually has three actions, but a combo can give four, so the turn can't be assumed to end after a fixed number of swaps. The test therefore keeps swapping until the panel names the guest, with a small upper bound, and then asserts on it. The guest's colour is checked by parsing the first entry of the chosen dragon's Colors and comparing it with the MeshColorParent under the guest's Dragon. Navigation.LoadHome also has to reset _currentIndex to 0. Otherwise, after going home, the next LoadNext or LoadPrevious probably walks from a stale position and the guest flow breaks on a second run.

The test should pin down several things. Player2 and Player1 each get exactly their expected component and hero lists. The guest's dragon has the right colour. The host's TeamHeroIds and power id are unchanged. The panel text is "Aria" and then "Guest". Each player stays Busy until StartNewTurn and becomes the active, Ready player right after. No exception is logged along the way.